When a second ticker message is requested while an earlier one is still showing, the earlier request's auto-hide timer fires and hides the newer ticker too early. The newest ticker should stay visible for its full display duration, however many requests overlap.

HideWeatherAndShowTicker is a coroutine. It waits _tickerDelay, shows the ticker, waits _tickerDisplayDuration and then calls HideTicker unconditionally. If a new request starts its own coroutine before the old one finishes, nothing stops the old one. It reaches the end of its wait and hides the ticker that now belongs to the newer request, cutting that message short.

I'll add a counter, _tickerShowId. Each run takes its own id by incrementing it at the start, and calls HideTicker only if its id is still the latest. Stopping the earlier coroutine with StopCoroutine would also work, but it needs a stored handle and could interrupt a tween in the middle of a step. The counter leaves the routine alone and only skips the stale hide.

The id is taken before the first delay, so a request that is still waiting already counts as newest. A test should fire two requests a short time apart and check that the ticker stays up until the second request's full duration has passed. It should also check that a single request still hides on schedule.